The rendara screen is now a plain value, and an unset screen is allowed. The table glow no longer builds against it: it still treats the screen as a reference that starts out null. It should accept "no screen yet" and fall back to the default screen, as the sky and the table already do. The glow must also place and cache its image for the same screen those controls use.

LueurDeLaTable keeps the current screen in _ecran and reads it in two places. The first is when it snapshots the screen before launching Composer off the UI thread. The second is when it builds the BlackHoleLayout to place its bitmap. It also remembers the screen the cached image was composed for in _ecranDeLImage. That field is initialised to null! with a comment saying it starts null despite its type. Now that EcranDuRendara is an enum and _ecran is nullable, none of this fits. I'll keep _ecran nullable and read it through GetValueOrDefault() at both call sites. That way an unset screen yields the same layout the sky and the table compute with their own GetValueOrDefault() calls, and the glow stays aligned with the ring and horizon.

I'll drop the null! initialiser on _ecranDeLImage, so it simply starts at the enum's default, and reword its comment to match. The DessinsFaits > 0 test in EstCelleDe still runs before that field is compared, so its starting value doesn't matter. The snapshot is still taken once before Lancer, so a later change to Ecran still produces a key mismatch and a fresh composition. A test should check two things. With Ecran never set, the glow's placement should equal PlaceDeLaLueur of CreateLayout at the default screen. Switching Ecran after a draw should invalidate the cached image.